The static GetJsonString helpers on JsonPrimaryOwner_Insert and JsonPrimaryOwner_Insert_Result take a parameter named inJsonPrimaryOwner_Post. That name does not match the class being serialized, probably because it was carried over from another class. It misleads anyone reading the code or seeing the name in tooling. Each parameter name should match its own type. Serialization output must not change.

Each GetJsonString overload builds a DataContractJsonSerializer for its own type, writes the argument to a MemoryStream, rewinds the stream and returns the text read back. The logic is correct. The only problem is that the parameter in both overloads is called inJsonPrimaryOwner_Post, even though one takes a JsonPrimaryOwner_Insert and the other a JsonPrimaryOwner_Insert_Result. I'll rename them to inJsonPrimaryOwner_Insert and inJsonPrimaryOwner_Insert_Result and update the WriteObject call in each so it uses the new name. I could pick one shared generic name for every class, but the other JSON classes name the parameter after the type. The Update class and the User Insert_Result class have the same leftover "Post" name and get the same fix, so the convention stays consistent.

A rename of a parameter does not change the binary signature. Positional callers are unaffected. Any caller that passes the argument by name (inJsonPrimaryOwner_Post:) would stop compiling, so I still need to search the project for that before relying on it. Behaviour is unchanged, so a test only needs to confirm that GetJsonString returns the same JSON as before for a sample instance of each class.